The catch blocks that open and validate the SQLite database name their exception variables `exoleisdbn` and `exoleoldb`. These names are cryptic and make the error handling harder to read. Give them plain, conventional names so the code is easier to maintain. Behaviour must not change.

Right now the open path catches two exception types. A `DbException` is logged together with the path and then rethrown wrapped in an `InvalidOperationException` with the message "Invalid database: " plus the path. A `DatabaseVersionException` is logged the same way and rethrown with a bare `throw`. The only problem is readability. The variable names `exoleisdbn` and `exoleoldb` carry no clear meaning, and their spelling is an invitation to typos when someone edits the block later.

Each catch clause has its own scope, so both can simply use `ex`, which is the usual C# convention, and there is no clash. I have to rename every use inside each block: the argument to `Log.Error` and the inner exception passed to the wrapping constructor. The `throw;` stays as it is so the original stack trace is kept. Since this is only a rename, no test needs to change. Any tests that check the wrapped inner exception and the rethrow on a version mismatch should still pass.